The catch blocks in this control keep the outermost exception in a local called `stackTrace`. That name is misleading, because the variable holds an Exception and not a trace. The code then reads `stackTrace.StackTrace`, which looks like a typo to anyone reading it. Across the CommonAssets code the same handler pattern uses a different name for this local in different places, such as `rootexp` and `inn`. I want these handlers to use one clear, consistent name that says what the variable holds. What they log must not change at all, so the logs stay comparable before and after.

Each of the six catch blocks in this control does the same thing today. It starts the message with `ex.Message`. It stores the caught exception in a `var` named `stackTrace`. It walks the InnerException chain, adding every inner message and reassigning `ex` as it goes. At the end it adds " Stack Trace: " and the StackTrace of the saved local, then calls `m_objLogger.WriteLog` with a fixed number and the method name. The local has to exist because the loop overwrites `ex`. Without the saved reference, the trace would come from the innermost exception instead of the outermost one.

The logic is fine; the name is the problem. Calling an Exception `stackTrace` gives the expression `stackTrace.StackTrace`, which reads as a mistake. It invites someone to "simplify" it to `ex.StackTrace`, and that would quietly switch to the innermost trace because the loop has already moved `ex`. The CommonAssets files use the same pattern with `rootexp` and `inn`. I am settling on `objOriginalException` in all of them. It says the variable holds the original, outermost exception, and the `obj` prefix matches neighbouring names such as `m_objLogger` and `objLogger`.

I am keeping this a pure rename. I considered pulling the six copies into one shared helper that builds the message, which the repetition clearly suggests. But that changes structure, call sites and possibly the method names passed to WriteLog, and I want this change to carry no behavioural risk. In this file I also leave the declaration as `var` and keep `exceptionMessage += ...` instead of rewriting it as assignment. Both forms give the same string. Only the identifier changes, and the message text, the " Stack Trace: " separator, the numeric arguments (130, 177, 225, 265, 351, 385) and the method-name strings stay exactly as they are.

The edge cases I care about are the ones the loop already covers. With no inner exception the loop body never runs and the trace is the caught exception's own. With a deep chain every inner message is still appended in order, and the trace still comes from the outermost exception. The rename has to touch both the declaration and the single use in each block. Missing one would fail to compile, so the compiler catches that. In `Validate`, the value returned after the catch is unaffected. Beyond this file, the other catch blocks across the project that use `rootexp`, `inn` or `stackTrace` for the same purpose still need a look so the naming ends up uniform. Any leftover `lstrErrorMessage1`-style names in those handlers could move to `strErrorMessage` at the same time.

A test should pin down that the logged string is unchanged. Throw an exception wrapping one or two inner exceptions from code that reaches one of these handlers, capture what goes to the logger, and check three things. The message is the outer message followed by each inner message separated by single spaces. It then contains " Stack Trace: " and the outer exception's StackTrace, not the inner one's. The numeric code and method name match the values each handler passes today.